The distance meter shown during a run sometimes comes out five characters wide. When the current distance is exactly 10, 100 or 1000 it reads "00010", "00100" or "01000", and exactly 1 shows "0000" instead of "0001". The readout should always be four padded digits below 1000, with 1000 and up printed as the plain number, so the display stops jumping at round values.

The meter string is built from `xGameVar.LevelCurrentMeter` by a nested ternary that picks how many zeros to prepend and then appends `(int)LevelCurrentMeter`. Every bound uses `<=`, so a value landing exactly on 10, 100 or 1000 falls into the branch meant for the smaller magnitude. That gives "000" + 10, "00" + 100 and "0" + 1000, one zero too many. At exactly 1 the `<= 1f` test returns "0000", even though the integer part is 1. The fix is to make every comparison strict (`< 1f`, `< 10f`, `< 100f`, `< 1000f`), so each branch covers exactly the values whose integer part has the right number of digits. The comment above it needs to say the same thing.

I'm keeping the existing ternary shape instead of rewriting it as a format string. It is the smallest correction, and it keeps the explicit "0000" for anything below 1, which probably includes any negative value. Fractions are not a problem: 9.99 stays under 10 and truncates to 9, giving "0009". A test should pin 0.5, 1, 9.99, 10, 99.5, 100, 999.9, 1000 and something well above 1000. Every result below 1000 should be four characters, and 1000 should read "1000".